The crew-selection test reaches the SelectCrew scene and presses its buttons by firing internal signals directly. A real player never does this. The test should walk in the way a player does, by entering the place from the main scene and tapping the buttons, so that it exercises the actual path.

Right now the test calls GameFixture.Boot, loads GameSelectCrewSceneManager by scene name, and dispatches "LeftBtn" and later "Select" through GameCommonNameButtonSignal. That skips the main scene, the chat the player has to tap away, the activity menu, and the button views themselves. If the Select button's view were wired wrong, the test would still pass. DanceShowRankTests is moving to GameFixture.NewPlayer plus EnterPlace, and EnterPlace now taps the chat away before clicking the place in ActivityMenu. I'll use the same pattern here.

I'll start a new player and enter GameSceneID.SelectCrew with a generous 10 seconds for the transition. Then I'll click the GameObject named "LeftBtn" and wait 1 second, and replace the final dispatch with a click on "Select". The assertions stay as they are: crew 9's lockObj is active before the store purchase and inactive after it, the Select TallenorNameButtonView is enabled, and curCrewGroupIndex ends at 9. Those assertions now check the player-facing flow end to end. One thing still needs a look: the ActivityMenu probably has to contain a child named "SelectCrew" for EnterPlace to find it.